The scene code uses vague or misleading local and parameter names. In P016Scene, InitDragObject calls its DragObject parameter just "obj". Across the cook-room scenes there are other generic names, such as "num", "mParam" on a local, and "gameObject" used for a found object. These make the setup code harder to read and review. The names should describe what they hold, with no change in behaviour.

InitDragObject in P016Scene takes a DragObject named "obj". It sets TagGo to the parent's GameObject, turns on IsSmoothMove and sets CanDragMove false so the item stays in the scroll view. It sets the touch-effect position, rotation and scale offsets, then subscribes OnTouchEnd, OnTouchBegin, OnMoving and OnGoBack. "obj" reads like a plain GameObject. Since every line uses the parameter, calling it "dragObject" makes clear it is the drag component and not its transform or parent. This matches the sweep through the other scenes, where "mDragObj" becomes "drag", "num" becomes "fruitId" and "offset" becomes "desPos".

This is a rename only. It touches the parameter and its uses inside the method. Callers pass arguments by position, so they probably need no change, though I will check for any named-argument calls. The assignments, values and event subscriptions stay exactly the same. No behavioural test applies; a compile and a quick drag in the scene confirm that items still stay in the scroll view until dragged upward and still snap back.